Pressing a rotate button on a switch tile while it is still animating a turn starts a second turn partway through. The tile can end up off the 90-degree grid or with an inconsistent rotation state. Also, a destroyed switch keeps receiving button presses, which raises exceptions. Extra presses during a turn should be ignored, and destroyed tiles should stop responding to input.

Right now a plain call to turn_clockwise (or the anticlockwise variant) resets time_turning to zero and captures prev_rot from the current transform, even when a turn is already running. A second press mid-animation therefore starts from a half-rotated orientation, and the tile can finish off-grid. I'll guard the non-done, non-force_fast branch in both methods so it returns early while is_turning_clockwise or is_turning_anticlock is set. That keeps force_fast snapping and the done path untouched, so a running turn still completes and reconnects. Dropping the press fits better than queueing it, which would need new state. I'll also update the summary comment to say a plain call does nothing while a turn runs.

For teardown, Switch subscribes RotateClockwise and RotateAntiClockwise to the signal box and never unsubscribes. I'll add an OnDestroy that calls StopListening for both events. DeactivateOnInputSwitch has the same problem and needs the same fix. Tests should check two things. Two quick presses should leave the tile at 180 degrees with the rotation state AROUND. Destroying the tile and then pressing a button should add no exceptions to the log.